Reading the model and serial number, or the status block, can throw when the amplifier sends a reply that is non-empty but shorter than the fixed byte positions the parser reads. The code only refuses empty replies. Also, when the model string has no two-digit power, the read fails but the maximum power limit is left at 0 instead of the intended 33.2 default. Short replies should be treated as a failed read, returning false with no exception. A model without a parsable power should leave the default limit in place. This keeps a flaky link from crashing polling or leaving a zero limit.

The PN/SN query takes the serial as 8 bytes from offset 19 and the model as 11 bytes from offset 7, so it needs at least 27 bytes. Today the only guard is `_answer.Length == 0`, so any reply from 1 to 26 bytes makes `GetString` throw out of range. The status read loops `i` from 7 while `i < 23` in steps of 2, probably reading each byte pair, so it needs at least 23 bytes but also only rejects an empty reply. I will raise both guards to those minimums: `< 27` and `< 23`. A reply of exactly 27 or 23 bytes still passes, and anything shorter returns false the same way an empty reply does now. I prefer this to wrapping the parsing in try/catch, because the minimum length follows directly from the offsets and the failure path stays the existing `return false`.

The second fault is `float.TryParse(_result, out PnSnSettings.MaxPowerLimit)`. An out argument is always written, so a failed parse sets the field to 0 before the method returns false. That overwrites the 33.2 default the method sets just before, and the comments claim that default survives a failed query. I will parse into a local `_power` and use it only to pick the band: above 34 gives 37.5 and renames the model to "EYDFA-37dBm", otherwise 33.5. MaxPowerLimit is then written only on success, so a model with no adjacent digits keeps 33.2. Resetting the field after a failed parse would also work, but it is easier to get wrong than never writing the field at all. The comments that describe the default and the failed-parse outcome need updating to match.

Tests should check that 26- and 22-byte replies return false without throwing, and that 27- and 23-byte replies are parsed. A model with no digit pair should return false with MaxPowerLimit still 33.2, a model containing "37" should give 37.5 and the renamed model, and a lower pair should give 33.5. Readers in the other amplifier drivers index fixed offsets the same way and probably need the same review.